When a BIFF8 sheet uses a shared formula, every cell in the shared range should show its own version of that formula. This already works for same-sheet references. A 3-D reference such as S!A1 does not: it is rendered as the same absolute address in every cell, so A2 also reports S!A1 instead of S!A2. Array formulas must keep their references absolute as before. Each cell covered by a shared formula should report the reference shifted to that cell.

In the formula-text builder, the PtgRefN/PtgAreaN family already takes the offsets flag into account when calling Ref or Area. The PtgRef3d and PtgArea3d branches of Token, however, always pass false. They never see the flag, because Token takes only the token, row and col. So a relative row or column in a 3-D token inside a shared formula is decoded as an absolute address and never shifted to the host cell. On the reader side, ReadFormula caches only the raw bytes of the SHRFMLA or array record in the shared dictionary. It then always calls Formula with offsets set to true, so it cannot tell shared from array tokens.

I'll thread offsets from Formula into Token and use it for the two 3-D cases. To make the flag correct, the cache must remember which record type produced the tokens. I'll store a Rec carrying Type and Data instead of a byte array, and pass tokens.Type == SHRFMLA. That way only shared formulas are treated as relative (RgceLocRel), and array formulas stay absolute. Patching only the 3-D branches to assume true would wrongly shift references in array formulas, since ReadFormula hands both kinds through the same path. The dictionary's declared type changes in the sheet loop and in ReadFormula's signature as well. The summary comment on Ref should mention the 3-D tokens.

The test builds globals with one BOUNDSHEET named S, a SUPBOOK and an EXTERNSHEET. It then adds a sheet where A1 and A2 are PtgExp to A1, and a SHRFMLA over A1:A2 holding a PtgRef3d with zero row and column offsets. It asserts that the result is S!A1 for row 0 and S!A2 for row 1.